The query properties in this repository copy each table from Db.GetTable into a local variable that is used exactly once, in the next line. This adds noise and stray trailing whitespace to simple projections. Tidy them so each query reads as one expression, with no change in behaviour.

Three getters in this repository follow the same pattern. The supplier getter stores Db.GetTable<Entity.FornecedorDeMapaDeCotacaoEntity>() in a local named fornecedores, the quotation getter does the same with cotacoes, and the price getter with precos. Each then writes "from x in local", which also carries trailing spaces, and projects into the matching MapaDeCotacoesBO type (FornecedorBO, CotacaoBO, PrecoBO). The locals have no name worth keeping and are used only once. I'll put the GetTable call straight into the from clause. That changes nothing: GetTable returns the same table object either way, and the query is still built lazily and runs when it is enumerated. I'm leaving the select projections exactly as they are.

The same cleanup of single-use temporaries is probably worth doing in the nearby reader and repository classes too. No new test is needed here. Any existing test that enumerates these properties should still pass and return the same rows with the same fields.